The download-order polling loop is hard to read because its two key locals have single-letter names: one holds the generated temporary file name and the other holds the text read back from the downloaded file. Anyone maintaining the loop has to keep translating them, especially where the server's status-code check and the cleanup in the catch block refer to them. The variables should get descriptive names that say what they hold. Behaviour must not change at all: the same request, the same status codes ending the loop, the same verification and cleanup.

The loop builds a GUID-based name with the dashes stripped and upper-cased, and downloads downloadorder.php into tempPath under that name plus ".zip". It then reads the file back as text and trims it. If the text is "000", "444", "888" or "001", it deletes the file and breaks. Otherwise it passes the name to VerifyDownload. The catch block deletes the same file and breaks. Both values live in variables called "o" and "e", which tell a reader nothing. The name variable is also declared outside the try so the catch can use it, which makes the vague name worse.

I'll rename "o" to "filename" and "e" to "answer", since the existing comment already calls the latter the server's short status reply. This is a pure rename. I'll keep the declaration before the try and its empty-string initial value, so the catch still compiles and behaves the same if the exception happens before a name is assigned. In that case it still checks for a file named ".zip" in tempPath, exactly as it does now. I'll leave the repeated Path.Combine calls and the string comparisons alone. Pulling the path into one variable would be tidier, but it goes beyond renaming, and keeping the edit narrow makes it easy to confirm nothing moved.

Both names are locals, so nothing outside this method has to change. VerifyDownload still receives the bare name without the extension. It's worth checking that no other local in scope is already called "filename" or "answer". A test, if one exists around this loop, should pin down the same outcomes as before. Each of the four codes ends the loop and removes the temp file. Any other content reaches VerifyDownload with the same name the file was saved under. A failed download leaves no stray file behind.